Three problems show up when several seats share a mission session. Markers from a mission that is no longer chosen keep appearing on the map for a while after another mission is picked. When another seat confirms a different mission, the ground camera list on screen still shows the old mission, but clicking a row reads the newly confirmed mission's data, which may have no cameras at all. And when the crew switches to a tab whose list has no matching row, such as the empty waypoint tab, the observer's view fails. Each seat should stay consistent with what it actually shows.

In `MissionSelection.LoadMarkers`, the markers from the previous mission are removed from `ARMarkerManager` and `markersAdded` is cleared, then a new `AddMarkers` coroutine is started. The coroutine is never kept, so the old one keeps running. A mission's markers come in one at a time, roughly every half second. If the user picks another mission before the first one's markers are all in, the old coroutine keeps adding them after the cleanup, and they stay on the map. I will store the coroutine in a field and stop it before removing the markers. Checking inside `AddMarkers` whether `markersLoadedFormission` still matches would also work, but stopping the coroutine is simpler and keeps all the cleanup in one place.

The ground camera click handler reads its cameras from `missionData`. A remote "scanmission" confirmation from another seat replaces `missionData`, but the camera list on screen was built from the earlier mission. A click can then play the wrong stream, or index into a `cameraInfo` that is empty. I will keep the `cameraInfo` of the mission whose list was built in its own field, set it where `groundCameraItems` is allocated, and have the click handler read from it. A remote confirmation does not touch that field. Rebuilding the list on every confirmation would be the other choice, but that would change what the user is looking at without them asking for it.

`ScanMissionSync` sets the tab and then indexes `missions[scanModes[scanMode]][missionIndex]` without checking the key. That fails when the mode's list is empty, when the list is still loading, or when a mission was opened directly, since no list is built in that case. The tab switch is still wanted, so I will set the tab first and return early if the row does not exist. The button selection and the row clearing after it then only run when there is a row to act on.

For edge cases: re-selecting the same mission is already guarded by `markersLoadedFormission`, so stopping the coroutine only happens on a real change. A mission with no markers starts no new coroutine, but the old one still has to be stopped, so the stop must come before the count check. A null field on the first load needs a guard.

On the tests: the first circle mission gets three markers, T, T2 and T3, so some are still pending when the panorama is chosen. After the first marker appears, the time scale goes back to 1 so the switch really happens mid-load. After the switch, the test runs the engine for 1.5 seconds and asserts that none of the three names is on the map.

Before the camera click, another seat sends "scanmission" for mission 22, which has no cameras. The test waits until `missionData` names River Circle, then clicks the first camera row and still expects the gate URL and 80 for `groundCamera_hFOV`. In the crew test, the crew first syncs scanMode 2 with mId 0. The test waits for `TabSelectedId` to be 2 before the circle row sync, so the missing-row path is exercised without breaking what follows. I will also update the test's opening comment, since the first circle mission now carries the extra markers.